The loop that copies name/value pairs onto a new object's public fields uses the cryptic single-letter names `n` and `i` for the key and the field info. This makes the mapping logic hard to read and maintain. Rename them to descriptive names without changing behaviour.

The method creates an instance of T and walks every key in NameValues. For each key it looks up a public instance field, case-insensitively and including inherited ones. If a field is found, it converts the string through xType.StringToObject, using the field's current value as the type hint, assigns the result, and sets IsApply. The logic is fine. The trouble is that `n` and `i` say nothing, and `i` usually reads as a loop index, not a FieldInfo, which makes the assignment-inside-condition harder to follow.

I'll rename them to `Key` and `info`. Nothing else changes: the binding flags, the skipping of unmatched keys, and the conversion call stay exactly as they are. Both names are local to the loop, so no other code needs touching. I still need to check that neither name collides with anything else in the method. A test only has to confirm that mapping still works, for example that a mixed-case key sets the matching field and that an unknown key is ignored.